The database superuser password that the program stores in the registry "Access Code" does not come back unchanged when it is read, so the server and the program disagree on it. The password and its key should be values that survive that round trip.

Today PgSuperPassword and PgSuperPasswordEncryptKey hold values built from angle brackets, underscores and capital letters. The registry "Access Code" keeps the password through SET_Encryption.EncryptionA, which carries only capital letters and digits, at most 19 characters, and no other characters in the key either. Values outside that set come back altered. That is probably why the test constructor needs a second PrepareServer call, which sets the server to whatever UTIL_Database.GetDbAccessPassword() returns instead of the configured password. I could make the encryption carry more characters. But that changes what existing registries hold, so I would rather choose constants that fit. The password gets 15 capitals and the key only capitals. I also leave a comment on the limit, so that nobody brings back symbols or lowercase letters.

With that done, the test no longer needs the read-back workaround and can prepare the server once with APP_Config.PgSuperPassword. Whatever writes these values into deployments probably still needs a look, so that it also uses only capitals and digits. A test should pin down that after the password is set through UTIL_Database.SetDbAccessPassword, GetDbAccessPassword returns exactly PgSuperPassword and the connection opens.